The games code is cluttered with noise that hides what it does: temporaries that are assigned once and read once, casts to types the value already has, and a roundabout way of stripping NUL padding from the game name. The same pattern shows up in the save-game panel, the photo control and the vCard writer. I want these spots read plainly while game names, images and file sizes come out exactly as they do now.

In this file, the save-game loader declares an `Image gameImage` local only to cast the cloned `Bitmap` into it and hand it straight to `sgd.GameImage`. The cast adds nothing because a `Bitmap` is already an `Image`, so I can assign `bmp` directly and drop the local. The game-name reader builds a `new char[1]`, which holds a single `'\0'`, and passes it to `Trim` through another throwaway variable. Calling `str.Trim('\0')` does the same thing and says what it means. It still removes only NUL characters from both ends, not spaces, so names with leading or trailing blanks are unchanged. When the installed-games list fills in `GameFileSize`, it copies `fi.Length` into a `long size` before calling `Convert.ToUInt64`. I can pass `fi.Length` straight to `Convert.ToUInt64`.

I'm keeping every change local and cutting nothing that carries meaning. The clone-then-dispose order around the bitmap stays as it is, and the explanatory comment on the trim shrinks but stays. The sibling files get the same treatment: redundant casts and a dead `Graphics g` go. Each of those targets still needs a look to confirm that its type accepts the uncast value. A test should check that a name field padded with NULs reads back trimmed, that the game image is set, and that the formatted size for a known EBOOT.PBP matches what it was before.